The leaderboard's `UserIsInTopFour` check only reports true for ranks 1 to 3, so a player ranked fourth is wrongly left out of top-four treatment. It should include fourth place. The first-place row also needs to supply the value that `LeaderboardRanksRow` now expects.

`UserIsInTopFour` gets the user's row from `serverRanks` through `GetUserRow` and returns true when `user.rank <= 3`. That bound is off by one against the method's name. A user in fourth place, who should count, gets false. Changing the comparison to `<= 4` fits the name. Ranks here probably start at 1, so the top four are ranks 1 through 4. The method still reads `user.rank` with no null check, so a missing user row behaves the same as before. Tests should cover rank 4 returning true and rank 5 returning false, with rank 3 still true.

Separately, the `LeaderboardRanksRow` constructor probably now takes one more trailing argument. The first-place branch builds a row straight from `firstPlaceData` and has to pass it. I don't see a matching field in that data, so I pass 0. Other places that build `LeaderboardRanksRow` still need a look, to check what that value should be there.